A local in the tube's emitter-handling code is named `isEmmits`. The name is misspelled and reads badly. Related code elsewhere has the same kind of problem: a snake_case local and a variable called "position" that actually holds an offset. These names should be clear, correctly spelled and follow the project's camelCase style. Behaviour must stay exactly the same.

In the tube class, both the shake update and the fluid-sound update compute the same boolean from `ConnectedEmitter.ObiEmitter.enabled && ConnectedEmitter.ObiEmitter.speed > 0`. They store it in a local called `isEmmits`. The shake code uses it to pick `ShakePowerWhenEmitting` or 0 before calling `base.UpdateShake()`. The sound code uses it to decide whether to call `StartFluidSound` or `StopFluidSound` based on `IsFluidSoundPlaying`. The logic is fine; only the name is misspelled. I'll rename it to `isEmitting` in both methods.

I could pull the duplicated expression into a shared property. That would change structure, though, and this is meant to be a pure naming cleanup, so I'll keep the two locals.

In the chunk class, `position` really holds the vertical gap passed to `transform.Translate`, so `offset` fits better. `initial_tube` should become `initialTube`. All of these are locals, so nothing outside their methods refers to them. I'll search the project anyway for any remaining stray spellings. No new test is needed beyond confirming the project compiles and that the emit, shake and sound behaviour is unchanged.